The Project view's code-behind has accumulated confusing leftovers. Variable names no longer describe what they hold. The toolbox item pulled from the drag data is called a data object. The transformation container found under a drop point is called a plugin. The "dataTabControl" tab control is called a region part preview. A static counter sits on the class and appears to do nothing. The container lookup helper also checks for null and then returns the same value either way. I want this tidied so the drop handling and the grid lookup read honestly, with no change in behaviour.

Right now Diagram_PreviewDrop pulls a RadDiagramToolboxItem out of the DataObject and stores it in a variable named dataObject. That is misleading, because the DataObject is the thing it came from, not the thing itself. Further down, the transformation-step branch calls tryFindContainer and keeps the result in a variable named plugin. It then builds a CaseNode from it, cast as TransformationContainerItem, and adds the node to it. tryFindContainer repeats the same naming. It asks the ProjectViewModel for GetContainerAtPoint<TransformationContainerItem> and returns null when the result is null, otherwise the result, which is just the result. In the grid handler, the RadTabControl found by the name "dataTabControl" is called regionPartPreview, a name that has nothing to do with a tab control.

The cause is plain drift. These names were probably copied from older code and never updated. The static hackCounter field on Project looks like a leftover of the same kind. Before I delete it, I still need to search the project for other uses, since it is static and could be touched from elsewhere. I expect nothing else refers to it.

I am keeping this a rename-and-simplify pass and not restructuring. I rename dataObject to toolboxItem, plugin to container, and regionPartPreview to tabControl. I collapse tryFindContainer to a direct return of GetContainerAtPoint. I leave tryFindContainer's unused DragEventArgs parameter alone so the call sites stay the same. A typed return or a different way of finding the container is tempting. But the caller still casts the container to TransformationContainerItem for the CaseNode constructor, and changing that would turn a cleanup into a behaviour change.

Edge cases stay as they are. A null toolbox item still returns early. A null container still silently discards the dropped step. A missing tab control still skips the grid search. I must rename every use in each scope; the compiler will catch any reference I miss. No other file should need edits, because these are locals and a private field. A test, if any, should pin down that two things hold across the change. Dropping a transformation step inside a transformation container adds a CaseNode at the transformed position. Dropping it outside adds nothing.